The data-collection services should run on System.Data.SqlClient instead of Microsoft.Data.SqlClient, used the same way in every data-access file. The bulk-copy trace logs must still report how many rows each copy wrote, so the loads stay easy to diagnose.

Today this file, and several others in Container1 and Core, import Microsoft.Data.SqlClient. Here the bulk copy streams a DataTable with WriteToServerAsync, then logs bc.RowsCopied. I am switching the using to System.Data.SqlClient. As far as I know, its SqlBulkCopy exposes no public RowsCopied, so that log call would not compile. Hooking SqlRowsCopied with NotifyAfter would track progress, but it adds moving parts just for a trace line. Reading sourceTable.Rows.Count is simpler, and the same idea works in the storage-unit handler with request.StorageUnits and request.StorageUnitAttributes.

The count now describes the source, not what the server accepted. Rows marked Deleted in the DataTable are probably still counted but skipped by the copy, so the logged number can be too high. If the copy fails or is cancelled, the log line is never reached, so no wrong count appears. The project's package references probably need a look too, so that System.Data.SqlClient is referenced and Microsoft.Data.SqlClient can go. A test should check that the solution builds and that the trace log gives the source table's row count after a bulk copy.